The recorder's component enum for the DMS application lacks names for several application components: the master-data transfer work item and its manager, the app components services, and the purge, statistic and document-reference tools. Without them, recorded operations cannot be tagged with these components. Please add them.

The Component enum inside DmsApplication today ends with aliases such as Data, SHARED_LAYER_DATA_EXTS and SharedBusinessLayer, which map readable names onto existing members, plus explicit numbers like Test = 63. There are no entries under the names the application components use for the bulk data transfer work item, its manager, the app components services, the purge tool, the DMS statistic or the document-reference analysis. Callers that record operations for those components have nothing to pass.

Where a member already exists with the right meaning, I alias it so the numeric code stays stable: BulkDataTransferWorkItemComponent to MasterDataTransfer, BulkDataTransferManager to MasterDataTransferProxy, and AppComponentsServices to Microparts. The three tools have no existing member, so I give them 28, 29 and 30. Before that I still need to confirm these numbers are unused elsewhere in the enum, because a collision would silently merge two components. A test should pin each alias to its target's value and the tools to 28–30.